When a barcode is scanned or typed into the barcode field on this entry screen, the product lookup returns matches from every branch for the current accounting year, not just the branch the user is logged into. When more than one branch carries the same barcode, the screen can pick up another branch's batch, rates and closing stock. The lookup should return only rows for the active branch, so that prices, stock and batch details always match the location where the entry is being made.

Right now the barcode lookup builds a query against vprdpos. The query keeps only rows where acyear equals GlobalClass.GlobalAcYear and Barcode equals the @barcode parameter, which is bound to txtBarCD.Text. The select list includes brnid, but nothing filters on it. The code then checks whether DT.Rows.Count is greater than zero and works from the result. If several branches share a barcode, it gets back rows for all of them, and whatever uses those rows can end up with another branch's batchid, clstk, prate, mrp and the rest.

The fix is to add a brnid condition and bind it as a parameter from GlobalClass.GlobalBrID. That matches the way @barcode is already passed. I could concatenate the value into the string the way acyear is, but a parameter keeps the new condition consistent with the barcode filter. Filtering in SQL is also better than filtering rows after Fill, because the code that follows probably assumes every row belongs to the active branch.

I should check that GlobalBrID's type matches the brnid column, since AddWithValue infers the SQL type from the .NET value. I should also check whether other lookups in this form, such as a product-name search, have the same missing branch filter. A barcode that exists only in another branch will now return no rows and fall into the not-found path, which seems right.

A test should seed one barcode in two branches with different rates and stock. It should confirm the lookup returns only the active branch's row, and that a barcode held only by another branch is reported as not found.